The comment dialogs hard-code 15 and 500 as the length limits, while the toast message reads the shared limits. If the limits change, the check and the message will disagree. The check and the message should use one source, and the formatting code should be tidier.

Right now `MinMaxCharacterErrorString` builds its text from `Constantes.MinCharactersInput` and `Constantes.MaxCharactersInput`. It casts each one to object explicitly before passing it to `string.Format`. Those casts do nothing. The ints box implicitly, and the same three-argument overload is picked either way, so I can drop the casts without changing the output. With 15 and 500 the message stays "El comentario debe contener entre 15 y 500 caracteres.".

The real problem is in the dialogs. They compare `etComentario.Text` against the literals 15 and 500, and only the toast follows the constants. I'll switch those comparisons to the constants and keep the bounds inclusive (`>=` and `<=`). I'll leave the `Count()` and `Length` differences alone.

A test should check the formatted message for the current limits. It should also check that lengths of 14 and 501 are rejected and 15 and 500 are accepted, so the validation and the message agree.